When I run the elevation-by-grade commands and enter a cross slope, the tools treat the number as a plain multiplier rather than a percent. Typing 2 for a 2% slope pushes the point 20 units up over a 10-unit run instead of 0.20. Anyone who types grades the usual way gets wildly wrong elevations. The grade prompt should take percent in every mode of these commands, including when I press Enter to reuse the last grade. For example, 100.80 plus 10 at 2% should give 101.00. The companion tool with the same grade prompt should behave the same way.

Each of the four pick modes in this file works the same way. It prompts for a grade and checks the reply with double.TryParse. It keeps the raw reply in strGrade, then converts that string with System.Convert.ToDouble into allGrade. The elevation is alli2CZ plus i2Cdist times allGrade, rounded to two decimals. The comment in the first mode confirms the intent today: there is no division by 100, and its example uses 0.02. Users think in percent, so a reply of 2 is taken as a 200% slope.

The cause is simply that the parsed value is used as a ratio. The fix belongs at the point where the string becomes allGrade, by scaling it by 0.01. I could instead divide by 100 in the elevation expression. Another option is to scale once when the reply is read and store the scaled value in strGrade. Storing a scaled value would be wrong, though: strGrade is what the empty-reply branch reuses, so it has to stay the text the user typed. Every reuse reparses it, so scaling at each conversion can never apply twice. Keeping the change inside the allGrade assignment leaves the iCUZ line, the rounding and the description prompt as they are.

That means the conversion has to change in eight places: the typed-grade branch and the empty-reply branch in each of the four modes. Missing an empty-reply branch would be the worst slip. The first pick in that mode would use percent, and the next Enter would silently treat the same text as a ratio, making the result jump by a factor of 100. I will also rewrite the comment in the first mode so its example reads 100.80 plus 10 times 2 times 0.01 equals 101.00. The other tool with the same prompt, where Grade1 becomes gradeforz and gradeforzz, needs the same scaling and an updated comment, so the two stay consistent.

There are some edge cases. Negative grades still work, since scaling keeps the sign, and zero still gives the line elevation. Rounding to two decimals happens after the smaller product, so small slopes now give sensible hundredths instead of large jumps. Whatever strGrade holds before the first typed grade is probably a default written as a ratio. If it is something like a fraction, it needs a look and probably a percent value, or the first Enter in a session would give an almost flat result. Existing users who learned to type 0.02 will now get a hundredth of what they expect. That is a change in behaviour worth noting to them.

I will not change how i2Cdist is measured here. It stays ictPoff.DistanceTo of the pick, as the existing comment describes. This task is only about the units of the grade.

A test should pin down the documented example: line elevation 100.80, distance 10, typed grade 2 gives 101.00. It should also check that an empty reply right after that gives the same 101.00 in each of the four modes. A negative grade such as -2 should give 100.60. A non-numeric reply should still end the picks with the "Value is not a number." message. The other tool should give 53.10 for elevation 53.00, distance 5.00 and grade 2.